In the Radar component, `OnGUI` and `DrawBlipsForEnemies` use generic local names such as `num`, `array`, `gameObject`, `vector` and `quaternion`. This makes it hard to see what each value means. In `DrawBlipsForEnemies`, one variable named `num` holds the smallest squared distance, and another named `gameObject` holds the closest enemy; the latter looks too much like the component's own property. Please rename these locals so the intent is clear: font size, minimum squared distance, enemy list, nearest enemy, enemy position and look rotation. Behaviour must stay exactly the same: which blip is drawn, how the arrow turns, and how fonts are sized.

In `OnGUI`, the code computes `num` as `40 * Screen.width / width`. When the level is not loading and the player is not paused, it casts that value to int and assigns it as the font size for the label, box and button skins. `DrawBlipsForEnemies` searches for every object tagged "enemigo" and scans them for the smallest squared distance to this object's transform. That distance is measured from this object, not from `centerObject`. The search starts from positive infinity, and the winner is kept in a local called `gameObject`. If there is a winner, the method draws its blip. When `once` is set and `scriptVistas.contador` is 1 or 2, it also slerps `flecha` toward a look rotation at that enemy.

No behaviour is wrong here. The problem is reading the code. `num` is used with two unrelated meanings in two methods. The local `gameObject` shadows the MonoBehaviour property of the same name, so a reader could think the code refers to the radar's own object. `array`, `vector` and `quaternion` only describe types, not what the values are for. I plan to use `fontSize`, `minSqrDistance`, `enemies`, `nearest`, `enemyPosition` and `lookRotation`. I'll leave `sqrMagnitude` as it is, because it already says what it holds. I'll also leave `localRotation` and the existing comments untouched, since they are still accurate.

I'm deliberately not changing the logic, although the surrounding comments invite it. One comment says the tag search runs again instead of using the cached `enemigos` array. Another says distance is measured from this object rather than `centerObject`. Changing either would change which enemy counts as nearest, and that is outside this task. For the same reason I won't touch the quaternion component damping or the font-size arithmetic. These are renames of locals only, so nothing outside these method bodies needs to change.

There are a few edge cases to check. The strict less-than comparison must stay as it is, so a tie still goes to the earlier enemy in the array. An empty result must still leave `nearest` null, so nothing is drawn and the arrow does not move. The int cast in the font-size chain has to apply to the renamed variable exactly as before. A quick test should check that, for a fixed set of tagged enemies, the same enemy gets the blip and `flecha` reaches the same rotation as before the rename. It should also check that the skin font sizes are unchanged for a given screen width.